Every file upload leaves its WebClient undisposed after completion, so repeated signing uploads pile up unreleased resources. Separately, the progress bar never updates when an upload reports 0%, so it can keep showing a stale value from the previous upload. Both should be corrected.

The two completion handlers, c_UploadFileCompleted1 and c_UploadFileCompleted, receive the WebClient that did the upload as sender, but neither one disposes it. Each upload probably creates a fresh client that is never cleaned up. The handler is the natural place for this because the async upload is finished by the time it runs. Casting sender to WebClient and disposing it first thing is simple. The handlers then read only the event args, so disposing early should be fine. I still need to check that the setup code gives each upload its own client and does not reuse one across calls.

The progress handler only sets progressBar.Value when the percentage is strictly above 0 and at most 100, so a 0% report is ignored. Changing the lower bound to inclusive lets the bar reset to 0 while keeping out-of-range values. A test should check that a 0% report sets the bar to 0 and that each client is disposed once per completion.